A missing company list makes every non-fresh reference seed go to the network, unlike every other cached list, where only a stored but empty list forces a fetch. Companies should follow the same rule. The first sign-in on a device should get its data by asking for a fresh load.

Right now `needsNetwork` is true when `fetchFresh` is set, when the awaited `_companies` is null, or when any required list (or an enabled optional one) comes back with `?.Count == 0`. The null check on companies is a special case. A list that awaits to null makes `?.Count == 0` false, so every other resource treats "nothing stored" as no reason to fetch. Companies alone does the opposite. That term was there to cover the first sign-in on a device, where nothing is stored yet. I would rather make that case explicit: the warm-up asks for fresh data. The cache check should not guess from an absent company list.

I'll drop the `is null` term and rewrite the comment so it says only a present-but-empty list forces a fetch. The companies `?.Count == 0` check stays. The sign-in warm-up probably needs to call `SeedReferencesAsync(fetchFresh: true)`, and I still need to confirm its caller does. The first-sign-in test should seed with `fetchFresh: true`. It should assert that `/meta/CompanyDto` is requested and that the cached company list holds the single demo company.